Every "exists by id" check on the proto lookup tables answers true for any id at all whenever the table holds a -1000 default row. Callers can't tell a real entry from the fallback. These checks should answer true only when a row with the asked-for id actually exists.

Right now ExistsTmineMineyield4ProtoById first looks up the row whose id equals idTmp. If that lookup returns nothing, it looks again for the -1000 default row. It then returns tcp != null. So the existence check inherits the fallback meant for value retrieval, and the doc comment even says it returns true for every id once a -1000 row is present. I keep the fallback lookup as it is and tighten the return to tcp != null && tcp.id == idTmp. I don't drop the fallback branch, because this way the change stays small and lines up with the getter pattern. Asking for -1000 itself still returns true when that row exists.

The same pattern turns up in many sibling helpers (starcraft base table, set, arena rank award, light, ability attenuation, worldcup, ranking reward, titles, mine open, model pos, mysterious mine). Each needs the same return change and a rewritten comment. There are probably more helpers I still need to check. Callers that relied on the old always-true answer need a look. Tests should cover four cases: a table with -1000 plus id 5 answers true for 5, false for 7 and true for -1000, and a table without -1000 answers false for a missing id.